This form file's using list pulls in namespaces it no longer needs, among them eTax.Data.Convertable, eTax.Data.InnerDOM, eTax.Data.Report.Info.T061005 and eTax.TaxForm.T061005.CalendarCall. That clutter hides the real dependencies and ties the file to namespaces that may be going away. The file should import only what it actually uses.

The file, a DevExpress grid form that uses eTax.Data.Report.DOM.T061005 and its helper, imports four namespaces that I believe nothing in its body references: eTax.Data.Convertable, eTax.Data.InnerDOM, eTax.Data.Report.Info.T061005 and eTax.TaxForm.T061005.CalendarCall. Other forms are getting the same tidy-up, and some of them switch to aliases for renamed DOM types. That suggests these older namespaces are probably being consolidated or dropped. If they are, stale imports here would break the build even though no code depends on them.

I'm only deleting the four directives, not adding aliases, because I don't expect this file to use any type from them. Before removing each one I still need to search the file for type names and extension methods that might resolve through it. An extension method can go unnoticed until the compiler complains. The check is a clean build of the project with no new unresolved symbols. Behaviour should not change.